The date converter, like its siblings for time, verbose values, temperature and humidity, writes the invalid-value marker as the raw literal "0x80000000" twice per display field. One field passes it to DFieldSettings and the other to the InvalidVal parameter. These magic literals are scattered across V1 and V2 converters and can drift apart. The marker should come from one shared, named definition so that every converter emits the same value.

Right now the date path in the V1 converter hardcodes "0x80000000" in two places. It is the last argument to XC4UserParamBuilderV1.DFieldSettings for DateValue.NumCellIndex, and it is the value assigned to the InvalidVal D-field parameter. The comment there already says the two use the same marker, and nothing enforces that. The same literal is duplicated in the time, verbose, V2 date, temperature and humidity converters. Some of those also use magic numbers for the "no decimal point" dot position (255 or 0xff) and for -1 meaning no channel. I want a single named value in XC4UserParamValues, which already hosts EncodeStringEx. Its string should be exactly "0x80000000", so the generated parameters stay byte-for-byte identical.

Here I only swap both occurrences for the constant. minDigits, dotPos, nextEfield and the empty no-data text stay as they are. The other converters need the same treatment, and I still need to check for any remaining literal copies. A test should build the date commands and assert that the DFieldSettings invalid value and the InvalidVal parameter both equal "0x80000000", unchanged from today.